The Audio settings window converts between decibels and linear gain with its own private code, while the main form has its own conversion helpers for the same job. The two copies happen to agree today, but nothing keeps them in step. If one is changed, the Audio window's equalizer and limiter gain values would stop matching what the main form stores and restores. I want the Audio window to use exactly the same dB conversion as the main form, in both directions, so a band set in one place always reads back the same in the other. Nothing visible should change for the user.

Today the Audio window's apply step turns each equalizer band and the limiter make-up gain from a NumericUpDown value into linear gain through a local static DbToGain that takes a decimal. In the other direction, the Db helper rounds 20·log10 of the gain, with the gain floored at 0.0001, and clamps the result to the control's range. MainForm has its own DbToGain(int) and GainToDb(float) doing the same maths, but they are private instance methods, so this window cannot reach them. The header comment already says the bands are converted "like" MainForm's helpers. That is an admission that the code is a copy, not a shared path.

I want one definition of the conversion. I could pull both helpers into a new utility class, but that is more churn than the problem needs. The helpers don't touch any form state, so I'll make MainForm's DbToGain and GainToDb internal static and call them from here. Calls inside MainForm keep working unchanged, because an instance method can call a static member of its own class. I'll delete the local DbToGain and route Db through MainForm.GainToDb. The header comment should then say the values are converted "with" MainForm's helpers.

The edge cases are in the types. MainForm.DbToGain takes an int, so I cast each control's Value to int. That truncates any fraction, which is harmless only if these controls hold whole dB. The Db helper's own comment says "whole dB", but I should confirm the controls have no decimal places. GainToDb returns an int, and rounding 20·log10 of the gain to the nearest whole number is what the old inline code did. The result widens to decimal for Math.Clamp against nud.Minimum and nud.Maximum. I must keep the Math.Max(gain, 0.0001f) floor in front of the call. Without it, a zero gain gives negative infinity from Log10, and casting that to int is meaningless. With the floor, a silent band lands at about −80 dB before clamping.

The tests should pin the shared helpers. 0 dB should give 1.0, −6 dB should give about 0.501, and 0.5 should come back as −6. A round trip through DbToGain and GainToDb should return every whole-dB value in the equalizer's range. A gain of zero should clamp to the control's minimum rather than throw or overflow.